The UpdateMeter test builds its own Mono launch settings (working directory, redirected streams, MONO_IOMAP, LANG), copying what the collector test fixture already does. These copies can drift apart. It should launch UpdateMeter.exe through the fixture's shared launch settings, so every program runs under Mono the way README.md describes, and it should still never hang on unread output.

Right now the test builds a ProcessStartInfo for "mono" running UpdateMeter.exe in a temporary directory. It redirects stdin and stdout and sets MONO_IOMAP=all and LANG=zh_CN.UTF-8. CollectorRun builds the same thing inside its private Start method. I am pulling that setup out into a public static CollectorRun.Mono(exe, arguments, workingDirectory) that returns the ProcessStartInfo. Start and this test can then both use it, and neither keeps its own copy.

The shared info probably redirects standard error too, since Start calls BeginErrorReadLine on it. Once this test uses it, stderr is redirected, so I have to drain it. If nobody reads it, a chatty UpdateMeter could fill the pipe and block, and the test would only fail at the 60000 ms WaitForExit. Calling BeginErrorReadLine with no handler is enough, because we only care about stdout. It does need RedirectStandardError to be set on the shared info, so I should check that. The test's existing checks on stdout and on the Data\UpdateMeter files stay the same. They should still pass with the shared launch settings.